When a migration-category change requests category 310, the family-registration flag (`RegFamPer`) is not turned on. It is turned on for the neighbouring codes 304–309 and 311. Requests for 310 therefore skip the family registration that the rest of that series gets. They should be treated the same as the other codes in the 300 series.

The condition sets `this.RegFamPer = true` when `m_CambCalMigPer.IdCalSolicitada` matches any code in a long list. The tail of that list runs 304, 305, 306, 307, 308, 309, then 210, then 311. The 210 sits where 310 belongs in an otherwise consecutive run, so it is almost certainly a typo. As a result, a request for 310 never sets `RegFamPer`, and a request for 210 does.

The fix is to replace the 210 with 310. I considered collapsing the 304–311 run into a range check, but the list is hand-enumerated, and rewriting it risks changing the meaning for other codes. A single-token correction keeps the change minimal. The open question is 210 itself. Earlier in the list I can see 207, so a 2xx series does appear. I still need to confirm whether 210 should stay in the list separately. If 210 legitimately needs family registration, I should keep it and add 310 rather than replace it. A test should show that 310 and 311 set `RegFamPer`, and should pin down whatever the confirmed behaviour for 210 turns out to be.